The tile-map code that builds the world sprite lists and answers ground and ceiling height queries is cluttered with noise. It copies fields into oddly named locals such as `world2`, adds casts that do nothing, and stores values in temporaries only to return them on the next line. Similar leftovers appear in other files, such as the camera setup and a bounds-centre helper. This makes the code harder to read and review. I want these spots made direct and readable, with exactly the same behaviour: sprites land in the same places and height queries return the same values.

In the sprite-list builder, the code copies `mGridTileSize` into a local `gridTileSize` and `mCollisionLayer` into a local called `world2`. It then uses only those locals for the loop bounds, the GID and colour lookups, `LookupTileSet`, the quad translation and `Tiled.RotateSprite`. The name `world2` tells the reader nothing, and the copy hides the fact that this is simply the collision layer. When building each quad, the code also casts `lookupTileSet.mTileSize.X/Y` and the `tileX * gridTileSize.X` products to float before passing them to `Vector2`. Those conversions happen implicitly anyway. The two height-query methods end by assigning to `result` or `result2` and returning that on the next line.

No behaviour is actually broken here. The need is readability, and the goal is to remove indirection without changing any numbers. So I will use `mCollisionLayer` and `mGridTileSize` directly and drop the explicit float casts. I will return the expressions `yItHD * ( mGridTileSize.Y / cHD_Definition )` and `yIdx` or `yIt` times `mGridTileSize.Y` directly. I am keeping the arithmetic itself exactly as it is, including the grouping and the division inside the parentheses. Reordering it would change results, and this is not the place for that.

I could keep one local and just rename it to something meaningful. But the field is read in only a handful of places within one method, so the local adds nothing. Going direct also matches how the height-query methods further down already use `mCollisionLayer` and `mGridTileSize` without aliases.

Before inlining, I need to confirm that neither `mCollisionLayer` nor `mGridTileSize` can be reassigned or mutated while the nested loops run. The loop body only adds sprites and fills `mTileGIDLookup`, so this is probably fine, but the called helpers still need a look. If `Vector2i` is a struct, the old local was a snapshot, and a write to the field during the loop would now be seen. For the returns, I need to check that the methods are declared to return float. The temporaries were typed float, so returning the expression directly must convert the same way. Dropping the casts inside `quad.T` is safe because the int product was already computed before the cast, and the implicit conversion to float happens at the same point.

The same kind of tidy-up goes in other files. The bounds-centre helper returns `node.LocalToWorld(bounds.Center)` directly. The camera setup stops building a `renderSize` vector and passes `Constants.SCENE_VIEWPORT.Y` and `Constants.SCENE_VIEWPORT/2` straight to `SetViewFromHeightAndCenter`. That last one needs care. It only keeps its meaning if `SCENE_VIEWPORT` is a float vector type, because the old code rebuilt it as a `Vector2` before halving. If it were an integer vector, the halving would use integer division and might not even match the parameter type, so I need to check its declaration.

A test should pin down that nothing moved. For a small map, it should check that each sprite's translation and scale, and its UV, match values computed by hand from tile coordinates and tile sizes. It should also confirm that flipped or rotated GIDs still get rotated. For the height queries, it should compare returned values against known expectations at tile and HD-grid boundaries, including the fall-through case that returns the coarse tile height. For the camera, it should assert that the view centre equals half the viewport after setup.